The zProcess wrapper forwards Process events (Disposed, ErrorDataReceived, Exited, OutputDataReceived) to its own events. This only works for the Process created when the wrapper is constructed. The zStart overloads that take a file name, a file name plus arguments, or a start info object replace the wrapped Process with the one Process.Start returns. After that, callers never receive these events, because the forwarding stays on the old, unused instance. Events should keep firing after any zStart overload, and an earlier request to raise events should still hold for the new process.

The constructor hooks Obj_Disposed, Obj_ErrorDataReceived, Obj_Exited and Obj_OutputDataReceived onto the Process created in zProcessConstructor. The three zStart overloads that call the static Process.Start assign the returned Process directly to obj, and that instance has none of those handlers. The constructor's doc comment even says the handlers stay on the earlier instance. So a caller who subscribes to Exited or OutputDataReceived and then starts through one of these overloads gets nothing. There is a second problem. If the caller set EnableRaisingEvents on the original object, the new Process has the default value, so Exited would not be raised even once the handlers are attached.

I plan a small private helper, zAttach, used by all three overloads. It takes the new Process and first records whether the current obj has EnableRaisingEvents set. It then assigns obj, returns early if the new value is null, subscribes the four forwarders, and carries the EnableRaisingEvents flag over. I prefer this to repeating the subscriptions inline in each overload. Copying the start info onto the existing obj and calling its instance Start is another option, but it would change what the file-name overloads do, and it would change how a null result from Process.Start behaves, which the existing remarks document. The null case is deliberately kept: obj still becomes null, as those remarks say. I do not detach from the old instance. It is probably never started, and it stays unreferenced.

The constructor's summary comment needs updating so it no longer claims the handlers are left behind. A test should cover three things. First, start a short-lived process through zStart(fileName) with EnableRaisingEvents enabled beforehand, and check that Exited fires. Second, start through zStart(startInfo) with redirected output, and check it still returns the output. Third, if the platform allows it, check that a null return from Process.Start leaves obj null without throwing inside the helper.